Card and planeswalker rewards built from server items are not linked to the right product. Consumers that look up a reward by its product ID find nothing for these entries, so they may not display or resolve. Unique-card and planeswalker rewards should be identified by product, like other rewards.

When the server items are turned into rewards, this method converts them through ConvertServerItemsToInfoItems. It then adds one RewardData per CardInfo, typed RewardType.UniqueCard, and one per PlaneswalkerInfo, typed RewardType.Planeswalker, each with Amount 1. The StaticId goes into the Id field. It probably belongs in ProductId instead: the reward system most likely resolves what a reward represents through ProductId, so these two kinds end up with an empty product reference. I'm moving StaticId into ProductId for both loops. I'm not adding a separate lookup path keyed on Id, which would split how rewards are identified.

The claimable-rewards loop that follows is built differently, and I'll leave it alone. I still need to search the project for other places that set or read RewardData.Id for cards or planeswalkers, so that no producer or consumer is left using the old field. A test should convert server items containing one card and one planeswalker. It should check that each resulting reward has ProductId equal to the item's StaticId, the expected RewardType, and Amount 1.